Some translated texts show the wrong words. In a few languages, neighbouring level names and world names are in a different order than in the rest of the languages, so two levels or worlds swap titles. English has "SCALE" and "FINAL" swapped, Russian has two level names and the world names out of order, and Chinese has two world names swapped. The Portuguese "skip this level for free" message also starts with a stray Spanish sentence. Each language should show the right title for each level and world, and Portuguese players should see only Portuguese text.

Each language in MultiTextos is one long string of phrases separated by pipes. The lookup returns the phrase at index Frase in the language named by the "IDIOMA" PlayerPrefs key. It only works if every language lists its phrases in the same order. Nothing checks this: a phrase in the wrong position still shows up, just under the wrong level or world. That is the kind of fault reported here.

In the level-name run, English has "FINAL" before "SCALE", and Russian has the matching "конечный" before "уклон". I will put "SCALE"/"уклон" first, which probably matches the order in the other languages. I still need to check that against the Spanish and other strings before I commit to it. The world names run from madness through stasis. Russian has "паранойя" in eighth place, after "Утопия", and it belongs third, after "нереальный". Chinese already has 偏执 third, but 谵妄 (delirium) comes before 蜃景 (mirage) when it should come after. The target order is madness, unreal, paranoia, hallucination, exterior, mirage, delirium, utopia, silence x2, stasis. I still need to check that the English world-name run and the remaining languages use that same order. If any of them differ, they need the same fix.

The Portuguese case is a different mistake. Its last phrase reads "Puedes omitir este nivel gratis.Você pode pular este nível de graça". A Spanish sentence was pasted in front of the Portuguese one without a pipe between them. Because there is no pipe, it stays a single element, so the indices are fine, but the player sees both languages. I will delete the Spanish part and keep only "Você pode pular este nível de graça".

I could leave the strings alone and remap indices per language in the code that calls the lookup. That would make every caller depend on language-specific quirks and keep the single shared index scheme wrong. The callers assume one position means one meaning, so the data is where the fix belongs. Every change here only swaps or moves a phrase within its own run, or trims text inside one element. The number of phrases in each language stays the same, and nothing after these runs shifts.

Some cases need care. The Russian string ends its pipes oddly, with "19.2|" and then "Загрузка" starting the next piece. Other lines do the same with a trailing "|" followed by a first element that has no pipe. When I move "паранойя" I have to keep exactly one separator between each pair of elements, or I will merge two phrases or create an empty one. The Chinese move has the same risk. I must not touch the "19.2" entry or the "x2" suffix on the silence world name, since other code may depend on them.

A test should split each language string on the pipe and check that all languages have the same number of elements. It should also check particular indices: the index where English has "SCALE" should give "уклон" in Russian, and the three world-name indices I moved should give paranoia, mirage and delirium in Russian and Chinese. Finally, it should check that the last Portuguese phrase contains no Spanish text. A check that every language has the same element count would also catch pipe mistakes in the future.